The login-refusal test only checks the error code on AuthenticationServiceException. It does not check the readable message a user would see. The test should also confirm that a wrong username or password and an inactive account each give the right user-facing text, so that wording regressions get caught.

Right now Login_is_refused runs three cases: a member with a wrong password, an unknown user, and an inactive account. It only asserts that the exception's Message matches the type string, "WrongUserPassword" or "NotActivated". Message holds the error code, so the text shown to users via GetReportText is never checked. A broken or swapped resource string would pass unnoticed.

I'll add a fourth InlineData parameter for the expected report text. I'll capture the thrown exception once from Assert.Throws and then assert both Message and GetReportText() on it. That is better than writing separate tests, because each case keeps its code and text together in one row. Both wrong-credential cases should give "Wrong username or password.". The inactive case should give "User account is not activated", which has no trailing period, so the test should match it exactly. The test setup may need the new SC assembly names, which probably change alongside.